The menu-screen tests each define their own private helpers for building scene objects and tappable buttons. The select-screen tests and the other screen tests now carry near-identical copies under different names, and the two button helpers have already drifted to different collider sizes. Every new screen test would have to copy them again. I want one shared way for any engine test to create a named object with components and a standard tappable button, so the tests build scenes the same way and stay consistent as more screens get covered.

Right now `SelectTests` has its own private static `Obj(name, params Type[])`, which creates a `GameObject` and adds each component type. It also has `Button(name, x, y)`, which builds an object with a `MeshRenderer` and `BoxCollider`, places it at (x, y, 0) and sets the collider to 80 × 80 × 1. `ScreenTests` has the same pair, except the builder is called `Put` and its button collider is 100 × 50 × 1. The bodies are otherwise identical. Both classes already derive from `EngineTest`, so that base class is where these helpers belong.

The duplication happened because each test class grew its own scene scaffolding. Nothing forced them to share, so the sizes diverged and the names differ. The helpers have no per-class state, and neither depends on anything specific to the select screens or the other screens. That makes them safe to hoist.

I'll add them to `EngineTest` as `protected static` methods. A separate static utility class would also work. But the base class is already the shared home for test setup, since it wires up `Debug.Logged`. Protected keeps the helpers scoped to tests. For the name I'll use `Put` rather than `Obj`, because `ScreenTests` already calls it that and it reads naturally at call sites like `Put("Mission_2")`. In `SelectTests`, every `Obj(...)` call becomes `Put(...)`, both private helpers go, and so does the GUI-units comment on the old `Button`. The shared `Button` gets its own comment about being an 80 × 80 box that is hit through the GUI camera. The `Tap` helper stays local to `SelectTests`. It encodes that class's mapping from GUI units to screen coordinates (480 + x·540/640, 270 + y·540/640), and I shouldn't assume the other screens use the same mapping.

The one real behavioural edge is the button size. Choosing 80 × 80 for the shared `Button` keeps `SelectTests` exactly as it is. For `ScreenTests`, every button's collider changes from 100 × 50 to 80 × 80, which is 20 units narrower and 30 units taller. `ScreenTests` sets up its GUI camera as one world unit per pixel, so I need to check each tap there. Any tap more than 40 units off centre horizontally would now miss. The taller box might also start overlapping a neighbouring button vertically and catch a tap meant for that neighbour. If any test relied on the wide, short shape, I'll either adjust its tap coordinates or give the shared helper a size parameter. I'd rather not add the parameter unless a test needs it.

Other things to confirm are small. Both test files probably still need `using System` for `Type` in their other code. The base class needs `System` and the engine namespaces for `GameObject`, `Vector3`, `MeshRenderer` and `BoxCollider`. Its existing `using System` probably covers `IDisposable`, but the engine imports need a check. No other test class should define its own `Put` or `Button` that would now hide the inherited one without anyone noticing, so I'll search for those names.

No new test is needed, because this is a refactor of test scaffolding. What matters is that the existing `SelectTests` mission-select and stage-select scenarios and the `ScreenTests` scenarios behave exactly as before. Taps on the arrows, set and back buttons must still register. `ScreenTests` needs the closest look because of the collider size change. If any of its assertions depend on a tap landing on a specific button, those assertions are the ones that pin this down.